When leaf analyses are validated, the farm-group change check ignores the caller's connection and transaction. The number-uniqueness check beside it does use them. Both validations should run on the same connection and transaction, so the farm-group check sees uncommitted data consistently with the rest of the save.

CheckLeafAnalyzes receives a ConnectBase conn and hands it to CheckNumberUnicityByLaboratory. For CheckFarmGroupChangeHavingAssociationWithPlot it passes null instead. The farm-group check therefore depends on whatever DataAccessSession does with a null connection. That probably means opening a separate connection outside the caller's transaction, so it may miss or contradict rows the current transaction has written. The fix is to pass conn through, matching the sibling call. I prefer this to building a separate session inside the check, because the signature already accepts a connection and only the call site discards it.

The irrigation-water validator has the same null-passing pattern and needs the same fix. I'll update the explanatory comments in both. One edge case to keep in mind is a caller that itself passes a null conn. That case still needs a look to confirm it behaves as before. A test should validate leaf analyses inside an open transaction where a farm-group change conflicts with a plot association written in that same transaction. It should assert that the business error is reported.